The server cannot start HTTPS on its public port because the certificate password it passes when loading server.pfx is an empty placeholder. The public listener should come up using the server.pfx the start script creates, whose password is empty.

Right now the public `ListenAnyIP` listener calls `listenOptions.UseHttps("server.pfx", ...)`. The password comes from `SecurityUtil.DecryptData` on an empty byte array, which only holds a placeholder comment. With no ciphertext, the decrypt step probably throws or returns something that is not the pfx password. Either way, Kestrel fails to open the certificate. The start script creates server.pfx with an empty password, so what I need to pass here is the encrypted form of that empty password.

I could pass an empty string straight to `UseHttps`. I am keeping the `DecryptData` route instead, because that is how the listener is set up, and a later certificate change then only needs different bytes. The bytes must be encrypted with the same key that `DecryptData` uses. If the start script ever sets a real password, these bytes have to be regenerated. I will update the comment to say what the array stands for. The loopback-only `ListenLocalhost(localPort)` stays as it is.

One test should check that `DecryptData` on this array returns the empty password. Another should check that the public port completes a TLS handshake with the script-made pfx, while the local port still serves without TLS.